The policy enforcement code is hard to follow because its names say something different from what the code does. The guards for dimension text, levels and grids, Revit/CAD links and shared parameters are called blocked keys, protected-outside-edit-mode, graphics edit and guard edit mode. The justification minimum length is called a number of seconds. The detection result type is named as if it held cache settings. Localization is pulled from the policy provider. I want the names to match the behaviour, in the enforcement class and in the guard interface it uses, with no change in behaviour.

Today the enforcement class registers four change guards with the document guard through RegisterBlockedKeysGuard, RegisterProtectedOutsideEditModeGuard, RegisterGraphicsEditGuard and RegisterGuardEditModeGuard, and unregisters them the same way on teardown. The implementing class forwards these to StartDimensionUpdater, StartLevelsGridsUpdater and StartRvtCadLinksUpdater. The guard keyed on StringTable.Text104 feeds the shared-parameter flow, and the plugin that registers under Text104 is SharedParameterSync. The callbacks and predicates copy the misleading prefixes: OnBlockedKeysJustify, IsGraphicsEditActive, ResetGuardEditMode, LogGuardEditModeAudit and so on. Anyone reading the Text106 branch in ApplyRule must already know that "blocked keys" means dimension text to see why it picks JustificationAction.ClearDimensionText.

The other names have the same problem. The local justificationSeconds, and a comment that calls it a countdown, hold rule.GetMinJustificationLength(10), or 0 when no reason is required. That value is a minimum length, not a time. The detection object that detectors return and ApplyRule consumes is typed CacheSettings, with a Policy property that holds an AlertStyle. The only thing the class uses _policyProvider for is Localize. So I am renaming the guard family to DimensionText, LevelsGrids, RvtCadLinks and SharedParameter, the local to minJustificationLength, the detection type to PolicyDetection with a Style property, and the injected dependency to an ILocalizationService.

I considered keeping the interface names and renaming only the private handlers in this class. That would leave the guard interface, which is the contract plugins and the implementation depend on, still saying "GraphicsEdit" while forwarding to an RVT/CAD-link updater. The mismatch would just move somewhere else. Renaming both sides together costs little because every caller is a compile error until fixed. The same reasoning applies to the overloaded A on the guard interface. The string-key overload becomes RegisterCommandGuard so it no longer shares a name with the detector-registering A. I leave the detector overload named A for now, since what it stands for is unclear to me.

None of the logic should move. Each predicate keeps its StringTable id and mode pairing: Text106, Text107, Text108 and Text104, each with StrictBlock and Justify. The GetMinJustificationLength(10) fallback and the zero when no reason is required stay as they are. Every early exit in the shared-parameter changed handler still resets state and clears the pending request, and the disabled-rule and pending-request paths in OnDocumentChanged still release the document for Text104. I will update the comments that mention edit mode so they say shared parameter, and point the ApplyRule comment at OnDimensionTextJustify.

Other code has to follow. That includes the guard interface and its explicit implementation, SharedParameterSync, whose key properties become Title, DisplayName and Description and whose HandleChange returns PolicyDetection, and every other detector that returns the detection type. The DI registration that builds this class now needs to supply a localization service. I still need to check that whatever gets bound there localizes exactly as the policy provider did, because notification titles and rule texts all pass through Localize.

Tests should pin down that registration wires each predicate and callback to the right guard, for example that the dimension-text guard gets the Text106 StrictBlock and Justify predicates. ShowJustification and PromptJustification should receive the rule's minimum length when justification is required and 0 otherwise. A Text106 detection in Justify mode should still choose ClearDimensionText. A disabled or missing Text104 rule should still reset and release the document.